In manual test or record-save mode, replaying the user's own recorded run fails. The user's runner is looked up only by its exact current name, so a run saved as "Me" (or as the user's name after a tournament) is not found. Replay then indexes past the end of empty lists. The user's recorded run should be found and replayed.

In PlayerStart, when isUseManualTest or isRecordSave is on, I create a fresh empty PlayerRun. I then walk runningInfo and swap in the entry whose name equals this.Name. Runs are saved under whatever name the user's runner had at that moment. That is "Me", or the ServerAPIManager userName once a tournament has named the runner. If the runner's Name differs now, nothing matches, the empty lists stay, and replay runs off their end.

CPU runners should keep matching by exact name. So only for IsMe do I also accept an entry named "Me" or one equal to userName. The precedence must be right: name == Name OR (IsMe AND either alias). I keep the loop as it is, so the last matching entry wins. A test should record a run as "Me", rename the user's runner, and check that replay picks the recorded lists. It should also check that a CPU runner never picks up the user's run.